ServerTests has a one-line `SaveJson` helper that exactly one test uses, to seed a friend's save on the fake server. It adds a name without adding meaning. Readers should see at the call site that the seeded data is the friend save's serialized JSON, with no detour.

Right now `SaveJson(PlayerSaveData p)` does nothing but wrap `Json.Serialize(p.Serialize())`. Its one use in the file is the friend test, which passes the result to `s.PutSave("2002", ...)` inside `Online`. A private static helper with one caller makes the reader jump away from the call to learn that it is plain serialization. Nothing else in this file calls it. Other test files set up friends in their own ways, for example straight through `g_SaveData.SetPlayerDataByFbId`, so there is no shared pattern worth keeping it for.

I am inlining the expression at the call and deleting the helper. That leaves the server fixture receiving the same bytes as before, so the test's meaning does not change. Before deleting, I should search the project for any other `SaveJson` caller, since something outside this file could use the name. No new test is needed. The existing friend test should still pass, which confirms the payload is unchanged.